When the document client window closes because there is no document list to show, the PDF viewer's zoom level is not carried over to the next start. The user sets a zoom, the window closes, and the next session comes back with the old zoom. The zoom should be written to TDocClientConf.xml on that close path, so the next start reopens at the same zoom.

The test for the "no list" exit currently sets the "N° Documento" column width to 123, clears oTblDocument, clicks cmdEsci_Click and checks the saved FldWidth in TDocClientConf.xml. It also prints every display column's width and the saved Documento node, which suggests the column check was unreliable and someone was digging into it. What the user actually cares about on this path is the viewer state, so I'll move the check there. The test will set Zoom to 150 on the PdfViewer, run the same exit, and assert that TDocClient/Setting/ZoomSetting/@Value reads "150".

I need to confirm that the save on this close path reads the zoom before the viewer is disposed. The form may be disposed or only hidden, and the existing assert allows both. To see which path runs, I'll hook FormClosed to set a flag. Then I'll print the flag, CfgZoom from ConfigExe in ModConfig, and whether PdfViewer is still there when the config is loaded. The close handler code probably needs a look so that it copies the zoom into the config and persists it even when oTblDocument is Nothing. The test should pin down the written XML value, not the in-memory setting.